The class-level Average Method Weight (AMW) metric comes out wrong. It is stored before the class's average method weight is actually calculated, so it holds a stale or default value instead of the weighted method count divided by the number of methods. AMW, and the related method count (NOM), should reflect the final computed values for each class so that metric reports can be trusted.

Right now, after the visitor walks every method of a class, it records "AMW" from Metrics.AverageMethodWeight straight away. Only further down does it assign AverageMethodWeight: WeightedMethodCount divided by NumberOfMethods, or 0 when there are no methods. So the recorded AMW is whatever the property held before that assignment, probably its default. "NOM" is also recorded in the middle of the block, before the code that uses NumberOfMethods as the divisor.

The simplest fix is to record both values right after the average is computed, and drop the early calls. I could instead move the average calculation up. But WeightedMethodCount and the other inputs are probably finished only by the code between those two points, and that still needs a look before I rely on it. Keeping the calculation where it is and moving the recording later avoids that risk. Recording NOM next to AMW keeps the divisor and the reported count visibly the same value. When a class has no methods, AMW is recorded as 0.

A test should use a class whose methods have known weights and assert that the AMW metric equals WMC divided by NOM. It should also check that a class with no methods records an AMW of 0. Any expected output or snapshots that relied on the old stale AMW value will need updating.